The height range computed for an ellipsoid by CalculateEllipsoidHeightRange comes out too narrow. It samples only a spiral of angles, so the true top and bottom of the ellipsoid are often missed. For an ellipsoid sitting on the ground with a 50 m vertical semi-axis, the range should be close to −50 to +50 m. Callers rely on this range covering the whole ellipsoid.

At present the loop advances theta and phi from the same index i. Each takes the value min + (max − min)·i/(numPoints − 1), so only numPoints points on a diagonal spiral are checked. The old comment already admits this only approximates the extremes. The cause of the bad range is that the diagonal seldom passes through the angles where the height peaks. I'm going to nest a second loop over j and compute phi from j, so every theta is paired with every phi on a full numPoints × numPoints grid. One alternative is to solve for the extreme points analytically, but heights go through a geodetic conversion, so a grid is simpler and fits the existing structure.

The cost rises from numPoints to numPoints² evaluations, which is probably acceptable. The limit stays the same: numPoints must be at least 2, or the step divides by zero. The comment needs updating to describe the grid. A test should pin down the height range of an ellipsoid centred at 6378137, 0, 0 whose first semi-axis points up 50 m. It should expect −50 and +50 to two decimal places, with WGS 84 registered beforehand.